The view test setup forces the meta game's global data to a hand-built empty model through reflection. So the level's dialog unloading runs against data the real launch never produces. The setup should load the meta data the way the game does at launch. The remaining reflection in these helpers should say why it is needed, so readers don't mistake it for a shortcut around real behaviour.

Right now the setup loads the match-3 data normally but sets GlobalGameDataManager's MetaGlobalData by reflection to a new DecoratorMetaGlobalModel whose DialogModels list is empty. The comment calls this "not under test". But the level unloads the meta game's dialogs, so the test touches that data anyway, and with an empty list that unloading is probably never exercised against real dialogs. The manager already has a LoadMetaGlobalData call, and it sits beside LoadMatch3GlobalData. Calling it puts the tests on the launch path and drops a reflection write into a property setter. I would not keep the stub and fill in dialog models by hand, because that copies shipped data and will drift from it.

The other reflection writes stay, and each needs a reason. StoreManager.Products only gets filled from the shipped products in StoreManager.Initialize and has a protected setter. An empty set keeps the lose dialog from offering a continue. The Selector helper reads Match3View's private _moveSelector, which the game only reaches through screen touches. In the store test helpers, the IAP bridge's private static fields are only set in the IAP's OnInitialized. A test should show that a level loads and unloads cleanly with the real meta data loaded.